In the Controls menu, a captured key can be taken from another action, leaving that action with no key. On save, that action is skipped, so the configuration keeps its old binding. The same key then stays bound to two actions. Saving should record the action as unbound so the configuration matches what the menu shows.

SaveData loops over every row up to RowCount. It calls bindings.Bind only when KeyOf(i) returns a key. Rows with no key are skipped on purpose, so the configuration keeps whatever it already holds for them. That is wrong once a capture takes a key from another row. For example, arming Jump and pressing W moves W off MoveUp. MoveUp then has no key in the menu, but the saved profile still has MoveUp on KEY_W next to Jump's new KEY_W. Keeping the skip and clearing stale entries some other way would need a separate removal path. The simpler fix is to always write every action. An empty row becomes a binding on InputBindingKeyNames.KeyboardDevice with PlayerProfile.UnboundKey, which is presumably the same unbound form the profile already uses elsewhere. I still need to check that the readers of the profile treat that key as "no key" rather than a real one.

A test should follow that exact scenario. Start with Jump unbound, click Jump's row, hold only W (scan code 17), run two updates, and save. Then check that Jump is KEY_W and MoveUp is UnboundKey. The comment above the loop has to be rewritten to describe the new rule.